The kuchibi detection has two entry points: a parameterless wrapper that silently reads mCurrent, and the real routine that takes a center point. Because the call site hides which stone it measures from, that dependency is easy to miss. It should be a single, explicit entry point.

Right now collectKuchibiStones() with no arguments just forwards to collectKuchibiStones(Point center) with mCurrent. The ignition code calls the wrapper right after collectConnectedStones. The comment there already warns that ordering matters because the kuchibi scan reads the connected lists and mCurrent. The wrapper hides half of that contract: nothing at the call site says mCurrent is the center. I'll delete the overload and have the call site pass mCurrent itself. That keeps behavior identical and makes the input visible. Keeping both overloads would leave two ways in for no benefit.

Before deleting, I still need to search the project for any other caller of the parameterless version. Nothing else in the file should need to change. The doc comment above the method still fits the remaining overload.

A test should confirm that a known enclosed loop still triggers kuchibi with the multiplier of 5, and that an open shape does not.